When a module's mode read fails, the code still writes the mode back during the first update and still sets the channel count and single-ended flag. At that point the flag holds only whatever the caller passed in, so the module state can end up wrong. Separately, parsing an analog reply should not depend on the machine's regional number format.

In the mode-read routine, rCnt is non-zero when the read fails. Even so, execution continues into the first-update write-back, which sets needUpdateSetCmd, and into the block that sets the channel count and mode flag from ifSingleEnded. The existing comment admits that ifSingleEnded then still holds the caller's value. The fix is to return rCnt right after the read loop when it is non-zero, so neither the write-back nor the channel update runs on a failed read. I prefer an early return to wrapping each later block in its own check, because it keeps one exit point for failure and matches how rCnt is already returned. The stale comment needs updating to say the flag follows the mode that was read. A test should check that a failed read leaves the channel count and hasFinishFirstUpdate-related state untouched.

Elsewhere, an 8-character analog reply is parsed with Convert.ToDouble without a format provider. On a locale that uses a comma as the decimal separator, this probably misreads or throws. Passing Var.provider, which is presumably an invariant or explicitly configured culture, makes parsing deterministic. A test should parse an 8-character reply with a decimal point under a comma-decimal culture and confirm fValue is correct. Replies of any other length still leave fValue unchanged.